In the portal controller's exclusion/reversal switch, the Itaú and Santander return-file branches use local variables named `itauEncoMs` and `santanderEncoMs`. The names suggest an "EncoMs" file type, yet the objects are `ArquivoRetornoItau` and `ArquivoRetornoSantander` records. This misleads anyone reading or maintaining the code, and it invites copy-paste mistakes between the bank cases. The variables should be named for what they hold, the bank return files. Behaviour must not change: marking and reverting exclusion of these records should work exactly as it does today.

In the case for "db4ac65d-7dd8-442e-9eae-eb3b439571b0", the code loads an `ArquivoRetornoItau` through `n.ListarDetalhesRetornoItauPorId(id)` into a variable called `itauEncoMs`. When `reverter` is true, it clears `UsuarioExclusao`, `DataExclusao`, `JustificativaExclusao` and `StatusExclusao`. Otherwise it sets them to the logged-in user from `GetUsuarioLogin()`, `DateTime.Now`, the supplied `justificativa`, and "Excluído". It then persists the record with `n.AtualizarRetornoItau`. The Santander case for "522dda44-3010-42f2-9bae-deae3e43cd0a" is the same with `ArquivoRetornoSantander` and `santanderEncoMs`. The "EncoMs" suffix has no relation to the types or the methods called. It probably came from copying another case, and its meaning is unclear.

I'm only renaming these two locals, to `retornoItau` and `retornoSantander`. That matches the type names and the `ListarDetalhesRetorno…`/`AtualizarRetorno…` calls. The duplication between the two cases invites extracting a shared helper or an interface for the four exclusion fields. That would touch the entity types and other cases, so I'm leaving it out of a pure readability fix. Each variable is declared inside its own `case` of a single switch, and C# shares that scope across the whole switch body. So I need to check that no other case already declares `retornoItau` or `retornoSantander`. A clash there would be a compile error rather than a silent problem.

No other file needs to change, because these are method locals. Every use in both branches has to be renamed together. That includes the eight property assignments per case and the argument passed to the update call; missing one will fail compilation. The property values, the status string "Excluído", and the `reverter` logic stay exactly as they are.

Since behaviour is unchanged, any tests should confirm that for both GUIDs, excluding a record sets the four fields and calls the matching `Atualizar` method. They should also confirm that reverting clears the three string fields to empty and sets `DataExclusao` to null. A successful build plus those checks is enough to pin down that the rename had no effect.